The upload handler in the Section_two page calls ToString() on FileUpload1.FileName wherever it builds a target path, even though FileName is already a string. This adds noise to the path-building code and makes the upload logic harder to read. The redundant conversions should go, and upload behaviour should stay exactly the same.

In both upload branches, the code joins a folder path with FileUpload1.FileName.ToString(). It does this twice per branch: once for the File.Exists check and once for the SaveAs call. One branch uses Server.MapPath("Upload\\") and the other uses FolderPath plus a backslash. FileName is already a string, so ToString() just returns the same value. The only visible effect is clutter in four places. I'm dropping the call in each spot and passing FileName straight into the concatenation. The rest stays as it is: the "Already Exists" early return, the DI.Create() for missing folders, and the success label text.

I'm deliberately not refactoring the path building into Path.Combine or a shared helper. The goal is a behaviour-neutral cleanup, and changing how separators are joined could alter results. No other file needs changes. A test should pin down that an existing file still shows "This File Already Exists!" and that a new file is saved to the same path as before.